The generated data-layer file in the CYVANIX namespace still imports a set of Sybase XML, SCP client, logging and lifecycle namespaces and aliases that it no longer uses. These references tie the file to assemblies the project may not ship. The wanted outcome is that the file builds with only the dependencies it actually uses.

The file opens with using directives for com.sybase.xml.adapter, together with aliases for AppException, XColl, XElem, XPath, XSchema, XStr, SCP, Tracer and ApplicationController. My aim is to keep only what the code relies on. As far as I can tell, the body of this file no longer references any of these aliases. It does still use Sybase.Persistence, Sybase.Collections, the UltraLite provider, the DatabaseBase alias and the SynchronizeException alias, so those directives stay. Unused directives create a compile-time dependency on the XML, SCP and mo assemblies, and they hide which pieces the file really needs.

I am dropping the directives instead of adding references to satisfy them, because nothing here calls into those namespaces. Before I delete each alias, I still need to confirm that nothing in the file names it. That includes AppException in catch clauses and Tracer in any logging calls. The other generated files in the namespace probably need the same cleanup. The test is simply that the project compiles and synchronizes as before, with no missing-type errors.